The database settings window's class is misspelled as `DatabaseSetingsForm`, with one "t" missing. The wrong spelling spreads to every place that opens, previews or tests the window. This makes the code harder to search and read. The class should be spelled correctly everywhere, and the window should behave exactly as it does now.

The form class that edits database connection settings is named `DatabaseSetingsForm`. Every reference carries the same misspelling: the startup paths that run it with `Application.Run`, the admin-gated launch that calls `ShowDialog`, the header registry entry, the voucher direction lookup on `PresentationLeftToRight`, the preview cases, and the self-tests. This is a pure naming fix. I rename the type to `DatabaseSettingsForm` and update every use. I leave other misspellings alone, such as the `Properties.Setings` settings class, because that is a separate change with its own ripple.

In this self-test, `VerifyDatabaseWorkflowLanguage` looks up the private `SetBusy` and the protected `OnFormClosing` through `typeof(...)` with non-public instance flags. The string method names don't change, but the `typeof` target must. The designer file, the resources file and any `.resx` or project entries tied to the class probably need renaming too, and I still need to check them. A clean build is the main check, along with the existing reflection-based busy and closing tests passing in both languages.